In SessionAeadCipher's seal path, the local holding the full CipherEnvelope.Seal output is named sealed24. The name suggests a fixed 24-byte size that the code never checks, which misleads readers. Give it a name that says what it holds, without changing behaviour.

The seal method calls CipherEnvelope.Seal to get version_byte, cipher_suite, nonce, ciphertext and tag. It then copies everything after the first two bytes into a new array, wipes the intermediate buffer with Wipe.Clear, and returns the stripped copy. The intermediate is called sealed24, but nothing in the method ties it to 24 bytes. The length is whatever Seal returns, and the code only subtracts 2. A reader could easily take it for a nonce size or a fixed buffer length, so the name hurts readability in code where buffer handling matters.

I'll rename it to envelope, which matches the surrounding comments that describe the envelope prefix being stripped. The rename has to cover every use: the length calculation, the AsSpan(2) copy, and the Wipe.Clear call. Otherwise the method would not compile. The local is private to this method, so nothing else changes. Behaviour is identical, so existing seal/open round-trip tests are enough. No new test is needed.